When the gift server can't be reached or returns an HTTP error, sending a gift or fetching gifts doesn't fail cleanly. The code goes on to parse a response that isn't there. Both calls should report failure, the way the top-players board already does, so callers can handle being offline.

The gift send path waits for a time request to finish, then parses its body to read "timestamp". It never checks whether the request actually succeeded. The gift fetch path does the same with its request before deserializing into a JObject. When the network is down or the server returns an error status, the downloaded text is probably empty or an error page. Parsing it then throws or yields junk instead of giving the caller a failure. The fix is to check isNetworkError and isHttpError on the webRequest right after the wait loop, log the error, and return early. The send path returns an AgentResponse with succeeded set to false, and the fetch path returns false. That keeps each method's existing return shape, so callers need no changes. Checking here is simpler than wrapping the parse in a try/catch, and it also catches HTTP errors whose bodies happen to parse.

The send path makes a later request for the last gift, and that one may need the same guard; I still need to look at it. For tests, I'll point the server at an unreachable address and assert that SendGift(...).succeeded is false and GetGift() returns false, next to the existing GetTopPlayers check.